The method that looks up translated UI strings has a name nobody can read. Every window that builds its title, buttons, labels or check boxes through it, the filter toggle window among them, is hard to read and review. I want the lookup to go by a plain, descriptive name, GetText, at its definition and at every call site across the project. Nothing else should change: the same keys, counts and substitution values go in, and the same text comes out. The point is to make the localization calls obvious to whoever maintains these dialogs.

In InitializeComponents the window gets everything it shows from the localization class through one static method with an unreadable name. That covers Title, the SetButtons labels, the tagid label that takes _filterText as a substitution, and the _includeCheckBox caption. Each call passes a key produced by DecodeText and a count of 0 or 1. The last argument is either false or a string array of values. Nothing about this behaviour is wrong. The trouble is only that a reader can't tell these calls fetch display text.

I'll rename the method itself to GetText and update the callers in place. I could add a GetText wrapper that forwards to the old name and move callers over gradually. That would leave two names for one thing, and the unreadable one would keep turning up in new code. A straight rename is mechanical, and the compiler will flag any call site I miss. I'll keep the arguments exactly as they are. The DecodeText keys, the counts and the substitution arrays all stay untouched, so each string should resolve exactly as it does now.

The calls use two shapes: key, count and bool, and key, count and string array. There are probably two overloads, or one signature with an optional or params parameter. Either way every overload has to move to GetText together. If only one is renamed, some calls break, or worse, bind to an overload I didn't mean. I also want to confirm that no overload named GetText already exists on that class with a matching signature, because that would make the new calls ambiguous.

Other windows call the same method, with the fully qualified WelreLio prefix or through differently named decode helpers. They all need the same edit, including the field initializers for _noTypeText and _noTagsText. Some code also calls a lookup on what looks like a separate class, ___xxx_x_xxxx_x____x___x. Its method should probably become GetText as well, for consistency, but I still need to check whether it is a separate implementation or the same one. Anything that finds the method by name through reflection or a string would not be caught by the compiler, so I need to search for that too.

For tests, the first thing is that the whole solution builds with no references left to the old name. Beyond that, opening the filter toggle window should show the same title, button labels and check box text as before. The tagid label should still have _filterText substituted in, because that is the one call here that passes a count of 1 and a substitution array.